When a status change that sets a value to a fixed amount is reversed, the value jumps to the last set amount instead of returning to what it was before. The preview of that reversal shows the same wrong result. Undoing a set change should restore the original value, the same way undoing an added change already does.

For the Set operator, the apply path overwrites changeDone with the last set value, `change`. The reset path then calls SetValueAccess with that stored value. The preview writes it straight into statusValueMin and statusValueMax. So "undo" reapplies the final set value rather than removing it. The other operators keep changeDone as a running offset, and it looks like they reverse it as a delta, though only the Set branch is in front of me. Set is the only case that treats changeDone as an absolute value, and that is the bug.

I'll make Set track an offset too. After the set is applied, I add value.GetValue() - oldValue to changeDone. Reading the actual value instead of `change` accounts for any clamping done by SetValueAccess. The reset then sets the value to its current value minus changeDone. The preview subtracts changeDone from both min and max instead of assigning it. Storing the original value would break down when several sets run in a row or when other changes happen in between. An offset stacks the same way the other operators do. A test should apply a Set, possibly more than once, then reset, and check that the value returns to its starting point, including when the set value is clamped. It should also check that the preview min and max match that result.